Several shared enums carry second names for the same values: ListecModbusConnectionType has TCP and RS next to IP and RTU, ListecCentralType has CEN01 next to dList, and a few other enums have similar aliases. Code across the client mixes both spellings, so one setting can appear under two names and readers cannot tell which one is meant. I want each enum value to have exactly one name and all code to use it, with no change to how Listec centrals are created, validated or defaulted. The numeric values must stay the same so stored data still loads.

The Listec central view model uses the alias names everywhere. When no central exists yet, it builds a fresh ListecCentral with ListecConnectionParams of type TCP and the current RWTimeout. The SelectedConnection setter clears IP and sets Port to "0" when the choice is RS. The IP-mode property compares against TCP. The field defaults are CEN01 for selectedType and TCP for selectedConnection. The slave-address uniqueness rule keeps only centrals whose ConnectionType is RS on the same ComNb. The IP, port and credential validators return Valid early under RS. InitData validates IP only under TCP.

Because TCP equals IP, RS equals RTU and CEN01 equals dList, none of these comparisons behave differently from the canonical names. The cost is in reading and in name lookup. When an enum value has two names, .NET can pick either one when it turns the value back into a name. So the Description() calls on these values, and the translation lookups that use them, probably depend on which name it picks. CEN01 has no Description attribute of its own, while dList carries "dList Controller". Lists built by walking the enum may also show both names. The XmlIgnore markers on the aliases probably do not control how the values are written, so they do not settle this.

I could keep the aliases and mark them obsolete, but they are exact numeric duplicates. No behaviour depends on the extra name, and a warning would only put off the cleanup. Removing them from the Common enums and switching every use to IP, RTU and dList leaves one name per value. After that, Description() and the translation keys resolve to the attributed member.

The numeric values stay put: IP and RTU remain the first two members, and dList stays 1. Anything persisted as an integer loads as before. I still need to check whether any saved XML or settings hold the literal text "TCP", "RS" or "CEN01", because once the members are gone those strings would no longer parse. A null SelectedConnection must still fall through to the IP-side validation, and IsIP must still report false for null. Both depend only on the null checks, which stay as they are. Comments still speak of TCP and serial mode. That is prose about the transport, not enum names, so it can stay.

Every other reference to the removed names has to change in the same step, or the solution will not build. ListecCentral logs the IP and port only when ConnectionType is TCP, and that becomes IP. The CDG view model's communication checks compare against IP and Serial, and they now need to compare against EthmModule and RsModule. The GalaxyModuleType aliases RSModule, RS and ETM, and the SourceOperator and User aliases in the event enum, also go away, so their callers need a search across the project.

Tests should pin down the following. A new view model defaults to connection IP and type dList, and the type's text is the translation of "dList Controller". IsIP is true by default and false for null. Choosing RTU clears IP and sets Port to "0". The IP, port and credential rules return Valid under RTU. The slave-address rule flags a clash only between RTU centrals on the same ComNb. A freshly created central gets connection type IP and the given read and write timeouts. Enum.GetNames on ListecModbusConnectionType should return exactly IP and RTU, and an XML round trip of a central should keep its connection type and central type.